On the lot search screen, double-clicking (or pressing Enter in) the lot grid, or pressing the confirm-lot button, crashes when no lot is loaded or the cursor sits on the grid's new-row line. In those cases nothing should happen, with no exception.

Right now dtgLotes_DoubleClick and btnConfLote_Click both take dtgLotes.CurrentRowIndex and index straight into the lot table with it. btnConfLote_Click parses COD_LOTE from the grid's DataSource at that row. When the list is empty the index is negative. On the new-row line it equals Rows.Count. Either way the row indexer throws. The doc comment on the double-click handler even says at least one lot must be loaded. I could wrap the work in a try/catch, but that would also swallow real failures further down, such as web-service errors. So I'd rather check up front that the index is at least 0 and below dtLotes.Rows.Count, and return quietly otherwise.

The guard goes at the top of both handlers, before the Config or any service work is created. The doc comment has to change to describe the new behaviour. The same pattern probably applies to the order search grid and the item-clearing routine in the related screens, and I'll fix those alongside. A test should empty the LOTE table, open the search form, send Enter to the grid and click btnConfLote, and it should pass only if the form closes without an exception.